The help window's permission-node builder in frmAyuda calls a helper that probably does not resolve to the routine that builds a tagged permission node. For both branches (answers with or without Tablas), the window needs a tree node that carries the right permission and shows the message.

Right now both branches of the function call CrearNodoPadre. Each passes a new Permisos built from ArbolClaves.Tablas, then either Seleccionar or TablaGeneral, then Titulo, plus Mensaje as the second argument. The routine that actually does this work lives in another partial file of frmAyuda under the name CrearNodo. It makes a TreeNode whose Text is the given title and whose Tag is the Permisos. So the call here probably points at a name that is missing or wrong. I could add a CrearNodoPadre wrapper, but that would duplicate a tiny helper. "NodoPadre" also suggests a parent node chosen by the user, and this node is not that.

I'll rename CrearNodo to CrearPermiso, which says what the node carries, and point both branches at it. Every other caller of CrearNodo still needs a look so nothing is left on the old name. Button1_Click in that same file gets its own call updated as part of the same cleanup.

A test should check both branches. When _currentAnswer contains Tablas, the node's Tag should be a Permisos with Seleccionar; otherwise it should carry TablaGeneral. In both cases the node's Text should equal Mensaje, not Titulo.